The filter controls refer to time spans by different names than the filter pages do. For example, the comment in this control says the no-filter reset uses "SinceBeginOfUsage", but the code says All. Each control should use the page's vocabulary for its time spans, and the behaviour must stay exactly the same.

Right now Setup picks TimeSpans.LastMonth and DoSetNoFilter picks TimeSpans.All. The comment above them, though, talks about "the last month" and "SinceBeginOfUsage", so the code and the page wording don't match. Sibling filter controls in ERV and Excerpts have the same mismatch. I don't want to rename the existing members. They carry LocalizableDescription attributes and probably have other callers, and values may be persisted. So I'll give the TimeSpans enum alias members that share the underlying values, then switch this control to Month and SinceBeginOfUsage. The other controls switch to their own page names as well.

Because the aliases have the same values, the assigned numbers don't change. One risk is enum reflection. Enum.GetValues will return the duplicated values, and ToString or a description lookup on a duplicated value may resolve to an alias that has no localized description. Any dropdown built from the enum still needs a look. A test should check that Setup yields a value equal to LastMonth, that DoSetNoFilter yields one equal to All, and that the displayed time-span list and its texts are unchanged.